The AutoFillV2 editor code does not compile cleanly. Several callers of the read-only text block helper pass named arguments that no longer match its parameters. A summary block calls a number formatter by a name that is not the shared one. Some files import namespaces they never use, some of which may not exist. Please make the AutoFillV2 views build again without changing how anything looks. Footer totals and the fixed "100.00" row label should stay bold and unhighlighted. Stray imports should go so the module can be built and tested on its own.

In the grid-building file, the footer row of the summary grid calls CreateReadOnlyTextBlock for the percentage total and for the Current and Proposed sums with the named arguments isHighlighted: false and isStrong: true. The matrix grid calls it with isStrong: true for the fixed "100.00" label. The helper's parameters are probably named highlight and bold, so these named arguments do not bind and the file fails to build. The file also imports Database.Data, which nothing in it uses and which may not resolve. A sibling summary block calls FormatNumeric where the shared formatter is FormatNumber, which looks like the same kind of naming drift.

I am renaming the arguments at the call sites rather than the helper's parameters, and I am not adding overloads. Other callers probably already use highlight and bold, and the values passed stay the same. Positional arguments would also compile, but the named form keeps the two booleans readable. The footer comment about valueGetter being side-effect free still holds. The sums are built from the same getter as before, so the totals must match the cells above. I need to check that nothing else in the module still uses the old names.

The unused usings get the same treatment. This file drops Database.Data, and the sibling files lose their unused DTO, repository, Syncfusion and DI imports. None of them are referenced. The candidate builder that picks only editable terms, and skips terms that already hold a spot unless overwrite is set, also has to compile. The new model tests should cover the percentage penalty, the ten-second stop, the metric bag defaults, spotcode stripping, and that a matrix row's percentage is the live sum of its cells. Rendering itself is not under test, so a clean build is the check for the grid changes.